The test helper that shows the main panel's second page of buttons raises the role's level to 5 for the click and then restores it. Setting the level now opens the level-up window, which stays over the main screen and gets in the way of later test steps. After the helper runs, the main screen should be unobstructed.

SecondPage sets the level to 5 with SetLevel, clicks "MainPanel/BottomFunctionModel/PagBtn", then sets the level back. The player entity's Level setter now reports changes as Player_Level events instead of being a plain auto-property. Another test in this suite expects that a level update, done with SetLevel, opens the "RoleUpgrade" window. So SecondPage probably leaves that window open over the main screen. Any step that later clicks through to the main panel could be blocked by it.

I close the window through UIManager.Instance().CloseWindow(WinID.RoleUpgrade) after the level is restored. That covers the case where a later level event opens it again. I could click its Mask the way the guide test does, but that test is checking the window's behaviour. This helper only needs the window gone. I also update the summary to say the window is closed. A test that depends on SecondPage should check that Game.Window("RoleUpgrade") is null afterwards and that the role's level is back to its previous value.